Several xUnit tests in the K3DBALHelper.Tests namespace have method names that start with an unclear "J43_" prefix. The prefix carries no meaning for anyone reading test output. The tests should have plain descriptive names that state what behaviour they check, without changing what they test.

Three [Fact] methods carry the "J43_" prefix: the one on attended dates not yet billed per participant and contract, the one on the stored procedure counting attended and booked dates with billing flags, and the one on the store's attendance list taking the location's limit. Their bodies call Setup() and then use procHelper.dtMapCountAnwesenheitAbwesenheit, the Dates(kurs) participants and KursIDReftblKursPool. Nothing in the names explains the prefix, so in test runner output it only adds noise before the real description.

I will drop the prefix and capitalise the first word, leaving the bodies untouched so the behaviour under test stays the same. The names are still unique within the class. No other files change. I should check whether a test filter, a trait or any documentation matches on "J43", because such a reference would stop matching after the rename. No new test is needed. The existing tests only need to keep passing under their new names.